The configuration windows share one set of small enums and records: view modes, access rights, analog channel kinds, port groups, tree options and calibration results. They reach this set under the name CalibrationModels, which describes only a small part of it. The set should have one home whose name matches what it holds, and every window should refer to it the same way. Nothing a user sees should change. Sections and panels should show or hide exactly as they do now, and the same analog channels should appear in the device list.

In this window, the code after the header-panel handling checks `editState.DataSource`. When it is not zero, it shows `ItemList123`. It then shows `SectionGroup124` and `Panel127` only if `hostWindow.HasFeature` reports the `jFR` access right. `SetSectionVisibility` first hides `HeaderPanel` and `Panel34`. If the host has the `jFD` right and `CurrentViewMode` is `GS` or `GC`, it shows `HeaderPanel`. It also shows `Panel34` when the requested visibility is `Visible`. For a `POL_REV_ACONT` device, the window asks `FindAnalogChannel` for the `jiF` and `jiP` channels on `Tree`. It adds each one it finds to `DeviceList`. All of these enum values are qualified through `CalibrationModels`, although none of them concerns calibration. The meaning of short names like `jFD`, `jFR` and `jiF` is unclear, so I keep them exactly as they are.

I am moving every reference to the new shared home, which I name ViewModes. I considered a using alias that maps the old name onto the new type. That would compile with fewer edits, but it leaves two names for one thing and keeps the misleading one in every file. So I qualify each use directly. The same rename runs through the other windows: `ComputeCalibration`'s result type, `LoadPortOptions`'s `PortGroup`, and `BuildTreeOptions` with its `TreeMode` comparisons. The host window's `HasFeature`, `CurrentViewMode` and `FindAnalogChannel` also need to accept the new types. I still need to confirm their declarations change along with the rest.

The new enums must carry the same member names the callers use: `AccessRight.jFD` and `jFR`, `AnalogChannel.jiF` and `jiP`, and `ViewMode.GS` and `GC`. Their members have no explicit numeric values. If any of these values is cast from an integer, stored in settings, or compared across a boundary, the declaration order matters. That needs a look before I trust the rename to change nothing. The duplicated `FindAnalogChannel` call in each branch stays as it is, because this work should not alter behaviour.

A test should pin down the visibility rules. With `DataSource` not zero, `SectionGroup124` and `Panel127` follow the `jFR` right. `HeaderPanel` appears only with `jFD` in view mode `GS` or `GC`, and `Panel34` appears only when the requested visibility is also `Visible`. For a `POL_REV_ACONT` device with both channels present, `DeviceList` gains two entries. The project should build with no remaining reference to the old name.